When a task hits error 101, it currently empties the whole email send queue. That also throws away sends queued by earlier tasks in the same run, so unrelated notifications are silently lost. On error 101, only the sends belonging to the failing task should be dropped. Sends queued by other tasks must stay, and the failing task's remaining batches should still be skipped.

In both else branches here, the code calls AV22SDTFila_Email.gxTpr_Sending.Clear() and then breaks out of the loop. The queue is shared across tasks within a run, so this wipes out entries queued earlier that have nothing to do with the failing task. Each queued item carries gxTpr_Filsequencial, and the current task is identified by AV17FilSequencial, so I can filter on that. I walk the collection from Count down to 1, cast each Item to SdtSDTFila_Email_SendItem, and call RemoveItem when the sequence matches. Iterating backwards keeps the indices valid as items are removed. The collection is 1-based here, so the bounds are Count down to 1 inclusive. I leave the break where it is, so the skip behaviour stays the same.

This Clear pattern probably appears in several sibling programs, and the same fix is needed in each. One of them has a comment describing the old behaviour, and that comment needs updating. A test should queue sends for two tasks, trigger 101 on the second, and check that only the first task's sends survive. Ordering should be preserved, and an empty queue should be handled without error.